Tidy up UIGameToastController so it reads like the rest of our code. The MoveToast parameter is capitalised like a type. There is a redundant float cast and a redundant generic argument on Count. Toast behaviour must not change, so the cleanup stays low-risk.

MoveToast takes a parameter named Toast, capitalised like the UIGameToast type. That makes calls such as Toast.transform.DOKill() read like static access. I'm renaming it to toast, which touches only the parameter and its two uses in that method. The tween target also casts i * offset to float before building the Vector2. Both operands are ints, so the product is an int, and C# converts that implicitly to the float parameter. The explicit cast adds nothing, and dropping it leaves the slot position at i*offset, as the comment describes.

In the coroutine, Count<UIGameToast>() repeats a type the compiler already infers from the array that GetComponentsInChildren<UIGameToast>() returns, so Count() is enough. Any() would read better, but I'm keeping this a pure cleanup with the same semantics. Nothing else depends on the parameter name. A quick check is enough: slots still land at i*offset, and the single-toast wait still loops while children remain.